The Avizo2D connection code still compares the connection type against the old Disabled value. The other settings code now treats None as "no connection" and judges whether a connection is configured that way. This check should follow the same rule, so both parts agree.

The getter in the connection class decides whether a connection is usable. It needs every one of these to hold: ConnectionSettings.Connectivity is not ConnectionType.Disabled, the Avizo host, the MAPS host and both shared paths are non-empty, and Directory.Exists confirms MapsHostSharedPath. The configuration class's IsConfigured now compares against ConnectionType.None, where it used to compare against Unknown. This getter still uses Disabled, so the two can disagree about what "not connected" means. If Disabled no longer exists on the enum, it probably also stops the build.

I'll change only the enum member to None and leave the host, path and directory checks as they are. That makes this property match IsConfigured. I still need to look for any remaining uses of Disabled or Unknown in the other plugin files, and check how settings persisted under the old values get read. A test should confirm the property is false when Connectivity is None. It should also be true when a real connection type is set, all four fields are filled and the MAPS shared folder exists.